Two of the local processes, the one that copies the month's entries into the local closing report and the one that writes the month's totals into the local closing totals, each carry their own copy of the same routine. That routine filters a view to the current month, reads the church record, copies each row into a local table with the church's code, and does it all in a transaction. The copies have already drifted: they set the church code in a different order. I want one shared routine, so both processes behave the same and future fixes land in one place.

Right now Processo_Local_Rel_FechamentoProcessProvider and Processo_Lancar_Valores_MesFech_LocalProcessProvider both derive directly from GeneralProvider, and each ExecutePreDefinedProcess does the same thing. It builds a source provider over a view (CONS_ENVIAR_IDPBSEDE or CONS_TOTAL_ENVIAR_IDPBSEDE), a target provider over a table (TB_REL_FECHAMENTO or TB_MESES_FECHAMENTO_IGREJA), and an AUX_igreja provider over igreja. It sets the source's FiltroAtual to MonthFilter(). Inside RunInTransaction, scoped to the target, it positions AUX_igreja on the first record. Then, for every row from SelectAllItems, it fills a new target item column by column, sets codigoIgreja from AUX_igreja's codigo, and inserts the item. The only real differences are the provider names and tables, plus one thing that looks accidental. In the totals process, codigoIgreja is set before the column loop. In the report process, it is set after.

That ordering difference matters if the source view itself has a codigoIgreja column. In the report process, the church code from igreja always wins. In the totals process, the view's value would overwrite it. I need to check the definition of CONS_TOTAL_ENVIAR_IDPBSEDE. If it has no such column, unifying changes nothing. If it does, setting the code last is almost certainly what was meant, since the point of these processes is to stamp the local church's code. I accept that the totals process will now behave like the report process on this point.

I'll put the shared logic in an abstract base class between GeneralProvider and the two processes. Its protected constructor forwards the page, and it has a protected method that takes the source and target providers. The method creates AUX_igreja itself, because that helper is identical in both. I considered a static helper or an extension method. But the routine relies on Provider, MonthFilter and RunInTransaction, which are members of GeneralProvider, so a base class is the natural home and needs no extra plumbing. Each ExecutePreDefinedProcess then shrinks to one call that builds its two providers with the same names, schemas and tables as today. The provider names stay the same in case anything keys on them.

The base class only fits processes that copy every column of a month-filtered view into a table and add the church code. Other processes in this file, such as the ones between these two, don't fit that pattern, so I'll leave them alone rather than force them in. The transaction is still scoped to the target provider, as it is now, so rollback behaviour doesn't change.

Some edge cases carry over unchanged. If igreja is empty, SelectItem on First probably leaves AUX_igreja without a current record, and reading codigo may fail or yield nothing. That happens in both processes today, and I'm not changing it here. A source column with no matching field on the target would make Item[Column.ColumnName] fail the same way as before. An empty month simply inserts nothing.

For tests, I'd run each process against a month with a few source rows. Then I'd check that the target table gains exactly those rows, with every copied column intact and codigoIgreja equal to the first igreja record's codigo. For the totals process, I'd specifically cover a source row that carries its own codigoIgreja, to pin down that the igreja value now wins. I'd also force a failing insert partway through and confirm none of that run's rows remain in the target.